In the language-pack sync code, the inner loop over packages queued for deletion uses the variable name `item1`, which sits right next to the outer `item` and is easy to confuse with it. Rename it so the reader can tell which package is being deleted and which is being written, without changing behaviour.

The outer loop walks the language packs to write, as `item`, and takes the source path from it. Nested inside is a loop over `newDelLPList` whose element is an `AstroFilePackInfo` called `item1`. From it the code reads `radioFilePath` into `deviceLpFile`. Further down, in the branch where the older package is not written and the newer radio file is not deleted, it removes `item` from `WriteLPData.LanguagePacks` and `item1` from `DeleteLPData.LanguagePacks`. With names that close, it is easy to swap them, and getting that removal pair wrong would quietly break the sync.

I'm renaming `item1` to `deleteItem`, which says what it is. I'm leaving `item` alone, since renaming it too would touch more of the loop for little gain. The loop variable is only used in those two places, so both change together and nothing else in the method refers to it. This is a pure rename. The skip-older-package case should still behave as before: the matching write and delete entries are both removed.